The script driver for the headless game runs only call, input, wait, screen and quit. That leaves no way to press, drag or lift a finger on the screen, so stick movement and other touch-driven play cannot be scripted. Scripts should be able to put a touch at given screen coordinates and lift it.

Today the command switch splits each line into words. It handles input by setting a UIInput value and call by invoking a method on a found object, and anything else throws an ArgumentException that lists the known commands. Nothing in a script can put a pointer on screen. That matters because the tests are moving away from poking JoyStick's private Dir through reflection and toward Engine.Touch plus Press, so the stick sees a real drag. Scripts should use the same path instead of a reflection shortcut.

I am adding a touch command. With two numbers it calls Engine.Touch with a Vector2 at those coordinates. With no arguments it passes null, which lifts the finger. I parse with CultureInfo.InvariantCulture so decimal points work the same on every locale, and the file probably needs a System.Globalization using. A line with only one number falls through to the lift case, which is lenient but acceptable. The error message also has to list touch. A test should check that touch followed by a bare touch starts and then stops movement.